The event-sink setup in Init spells out the connection-point identifier as a long literal byte array, with a comment warning that the bytes must never change. Nobody can tell which interface it means or check it. The identifier should visibly come from the _IQTObjectEvents event interface. Event hookup must work exactly as before.

Init builds a System.Guid from sixteen literal bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local, casts it to the same IConnectionPoint type, and stores it in m_ConnectionPoint. The only link between the bytes and the event interface is the comment. I will not read the table by hand. I will take the IID from typeof(_IQTObjectEvents).GUID, so the identifier follows the interface's own declaration. The comment can then say what the identifier is rather than warn against touching it. The cast is a no-op, so I can pass m_ConnectionPoint directly as the out argument.

This depends on _IQTObjectEvents carrying the right Guid attribute, and that still needs a look. Creating m_aEventSinkHelpers stays as it is. A test should create the control, call Init, and check that FindConnectionPoint succeeds, m_ConnectionPoint is non-null, and events still reach the sink.